The community follow popup has local variable names that make the code hard to read. In Start, the two reward format strings are called s1 and s2, which says nothing about gold versus gems. In the Facebook friends callback, the friend count is misspelled as "fbFried…", and the localized messages sit in upper-case names like TXT_FMT and TXT_NOTIFY that look like constants but are ordinary locals. I want these locals renamed so each name says what it holds and follows the usual C# local naming style. Behaviour, text and layout must not change.

Right now Start builds two format strings, "{0} <sprite=2>" and "{0} <sprite=3>". It applies the first to reward indices 0 through 4 and the second from 5 up to rewards.Length. The comment next to the loops explains that sprite 2 means gold and sprite 3 means gems. The variable names s1 and s2 don't say that, so the reader has to rely on the comment. I'll call them goldRewardFormat and gemRewardFormat so the names match the comment.

In the friends callback, fbFriedHaveGameCount is a typo for "Friend". Both branches then build a localized string into TXT_FMT. In the not-logged-in path, the same kind of string goes into TXT_NOTIFY. All-caps names suggest constants, and "FMT" is misleading here: the string has already had its placeholders replaced, so it is finished text, not a format. I'll use notifyText in all three places, since each value goes straight into txtNotify.SetText. The callback's two branches are separate scopes, so declaring notifyText in each one is fine. The third use is in a different block further down, so it should not clash either, though I'll confirm nothing else in that method already declares notifyText. I'll rename to fbFriendHaveGameCount and keep the rest of that name, so the rename stays small rather than turning into a redesign.

I considered pulling the format strings out into class-level constants. Each one is used exactly once, though, and the task is only about readability, so renaming the locals keeps the scope tight. All of these names are local to their methods, so no other file should refer to them and nothing else needs to change.

Nothing about behaviour should move. The loop bounds, the sprite indices, the localization keys and the placeholder replacements all stay the same. The one thing to check is that the project compiles cleanly. If there is any UI test, it should still find each reward value followed by <sprite=2> on the first five reward labels and by <sprite=3> on the rest, and txtNotify should show the same translated strings as before.